Two native controller profiles map inputs to the wrong controls. On the PS3 controller under Mac, D-pad Right and D-pad Left are swapped. On the HORI HORIPAD TURBO style pad, Square and Triangle are swapped between Action3 and Action4. Players press one direction or face button and get the opposite one. Both pads should report the correct controls, and tests should keep them correct.

In the PS3 Mac profile, DPad Right reads button index 7 and DPad Left reads index 5. That is backwards. The pad numbers its D-pad the same way it numbers its face buttons, Triangle 12 through Square 15: clockwise starting from up. So Up, Right, Down, Left should be 4, 5, 6, 7. The fix is to exchange those two indices only, leaving Up and Down as they are. In the other profile, Triangle (Button3) targets Action3 and Square (Button0) targets Action4. InControl's convention puts Square on Action3 and Triangle on Action4, so I exchange the two Target values and keep each Source. The comment above the Cross mapping currently says Action4 reads Button0. It has to be reworded so it says Action3 reads Button0 and the face buttons are not in index order. I'll keep Cross on Button1 as Action1.

In the tests I'll add two checks. The first resolves the PS3 profile through ProfilesFor with vendor 0x054c, product 0x0268 and the name "PLAYSTATION(R)3 Controller". It asserts the single match is a PlayStation3MacProfile and that Up, Right, Down and Left map to 4, 5, 6 and 7 in that order, so a swap in either pair fails. The second resolves "HORI HORIPAD TURBO" and asserts that Action3's source index is 0 and Action4's is 3. I'm assuming that name is the one that selects the edited profile, which still needs a check. Each test sits next to the existing assertions for related devices.